Across the DeviceManager setup views, variable names no longer match what they hold, and that makes the code misleading and easy to get wrong. In this view, an int holding a combo-box index is named like a boolean. A status string is also named like a boolean. The spec model's audio-enable field is a string but is named like an integer. The names should follow their types, so that readers can trust the prefix convention. Behaviour must stay exactly as it is now.

The codebase uses Hungarian-style prefixes, and in this view several of them are wrong. `bAudio` is an int that stores `cbAudioIsUse.SelectedIndex`. `SetDeviceAudio` later tests whether it equals 0 and writes 1 or 0 into `audioData["enable"]`. So it is an index, not a flag, and `nAudioIsUse` names it after the combo box it mirrors. In the device-list loop, `bChecking` is a string that is either "Checking..." or "Connected", so `strCheckConnection` fits it and matches the `CheckConnection` property it feeds. The spec class declares `nAudioEnable` as a string and resets it to "". This view then checks it with `String.IsNullOrEmpty` and compares it to "Enable", so it becomes `strAudioEnable`.

A rename is the smallest fix that removes the confusion. I considered changing the types instead, such as turning the audio index into a bool or parsing the enable string into an int. That would change how values flow into the JSON and the combo boxes. It is more risk than a readability fix deserves. The meaning stays the same: index 0 still maps to "Enable" and to `enable = 1`.

The spec field is public, so every reader of it has to be updated together. That includes the model's reset code and probably the view code that fills it from the device's JSON, which still needs a check. The sibling setup view has its own `bAudio` field and gets the same rename. Other views carry similar mismatches, such as `nUseNTPSync` as a bool and generic names like `firstValue` and `sencondValue`, and I am cleaning those too. One of those views also assigns `upnpon` and `ddnson` from each other's combo boxes. That looks like a behaviour fix, but the JSON writes were swapped too, so the values sent stay the same; a test there should confirm each flag follows its own control. For this file, the build and a check that audio enable/disable still sends the same `enable` value are enough.